The location classes pass codelist identifiers to their queries as bare numbers: 720 for areas, 730 for POS material, 740 for elements. Readers cannot tell what these mean, and the same value is repeated in many places. The queries should refer to these codelists by a meaningful name.

In LocationCollection's constructor, the "@clIdArea" parameter gets the literal 720, which is the codelist id for location areas. The same 720 also appears in LocationArea, LocationAreaGroupCollection and LocationAreaCollection. 730 stands for POS material and 740 for elements elsewhere in the Locations namespace. Nothing at the call site explains these numbers. A typo in one copy would silently query the wrong codelist, and nothing would catch it.

I'll use CodelistItemId from the Codelists namespace and pass (int)CodelistItemId.LocationArea. Its members still need a look to confirm that LocationArea, LocationPosMaterial and LocationElement exist with values 720, 730 and 740. A private constant per class would only repeat the duplication, so one shared enum is better. The cast keeps DbIntParameter's int signature unchanged. Each affected file needs the using directive. Behaviour must stay identical. A test should pin down that each enum member equals its old literal, so the queries bind the same values.